The session card's context menu lets a user rename a session, switch branch, switch working directory and refresh the branch, but it has no way to move a session between git worktrees. Users who keep several worktrees of one repository have to go through the working-directory picker and find the path by hand, and they cannot create a new worktree from the card at all. The menu should list the repository's worktrees, including the main checkout, for a quick switch, and should also offer to create a new worktree and bind the session to it.

Today SessionCardMenuBuilder produces a list of item labels (Rename, SwitchBranch, SwitchWorkingDirectory, and RefreshBranch only when branchLookupFailed). A later switch turns each label into a MenuFlyoutItem wired to the board view model. For example, the working-directory item calls boardVm.ChangeWorkingDirectoryAsync(card, xamlRoot). Binding changes are gated on card.IsBindingChangeEnabled. I will add two labels after SwitchWorkingDirectory so they always appear, and handle each in that switch.

The switch entry is a submenu, not a dialog, because the worktree set can change while the menu sits built. I fill it from card.LoadWorktreesAsync each time the flyout opens and clear it first, so entries never pile up across opens. Each entry shows the worktree path, or "main checkout" for the main one, plus its branch. The target handed to boardVm.SwitchWorktreeAsync is the literal "main" for the main checkout, because that is probably how the rebind names it, and the path otherwise. That naming rule needs confirming in the view model. Creating a worktree needs a dialog, so that item is disabled when xamlRoot is null, the same guard a dialog-based action should have. It then calls boardVm.CreateAndSwitchWorktreeAsync.

Several things can go wrong. The Opened handler is async void, so a failing LoadWorktreesAsync would surface unhandled. I should check how that method reports errors. I pass CancellationToken.None because the menu has no lifetime token. If the user reopens the flyout quickly, two overlapping loads could both append entries, which is worth watching. The board view model and the card have to expose these methods if they don't already. A unit test on the label list should pin that both new labels appear after SwitchWorkingDirectory and before RefreshBranch, with or without a branch lookup failure.